A few things go wrong around login, password change and ticket claims. The login password is written into stored preferences. It should not be kept there; only the user name should persist. Changing the password only checks that the old-password field has at least four characters, so any text passes. It should require the password this session logged in with, and after a successful change the new one should count as current. A claim whose winnings are not a whole multiple of 100 throws instead of showing a coin amount. A game-timer event that arrives while the game scene is still loading throws as well.

On a successful login the handler writes "username" and "userpass" into PlayerPrefs on both branches. When a different user logs in, it first calls DeleteAll, which also wipes Last_Login_User and the reprint record, and then writes the two credentials back. Otherwise it writes Last_Login_User, the user name and the password. I want only the user name to persist. On both branches I'll call DeleteKey("userpass") in place of the SetString. After DeleteAll this is redundant. On the other branch it clears a password that an earlier build stored. The DeleteAll branch still does not write Last_Login_User back, and I'll leave that as it is. Only its comment changes, to say that just the user name is written back.

The password screen in HomeHendler is to compare Input_OldPass against GS.Inst._userData.UPASS. That only holds up if UPASS tracks the current password. Today a successful ResetPassword leaves UPASS at the login password, so a second change in the same session would wrongly reject the new password as the old one. In the ResetPassword case I'll set UPASS from HomeHendler.Inst.Input_NewPass.text before Close_Changepass_SC. Closing the screen probably resets the input fields, so the order matters. Using the text the user typed is acceptable here because the server has just confirmed the reset.

For SINGLE_CHANCE_3D_ONE_GAME_TIMER_START, the handler stores the deserialized GameInfo in join and then calls YantraGM.Instance.SetNewGameData() unguarded. If the event arrives before the game scene exists, that is a null dereference. I'll still store join, but only call SetNewGameData when Instance is not null. I'll note that YantraGM's Start picks up the stored join. I still need to confirm that Start actually reads join, or the first timer gets lost.

The claim amount is the real crash. total_win_amount is a float. The code divides it by 100, turns the result into text and runs int.Parse on it. For 5050 the text is "50.5", which int.Parse rejects. The exception kills the popup and both GenerateClaimForPrint calls. A direct (int) cast does the same job without the text round trip. It truncates toward zero, so 5050 shows as 50, and whole amounts such as 5000 give the same 50 as before. Rounding would be the alternative, but truncation matches what whole amounts already produce, and I'd rather not print more coins than the division yields. I'll use the same expression in the popup and in both print branches, and update the comment on claimPrint.total_win_amount. int.Parse still runs on result_card and its split parts, and I'm leaving that alone.

Other files change along with this. HomeHendler's Btn_ChangePassword gains the old-password comparison, shown with the test's "Please enter your current password.!" message. The print managers now dispose their fonts, draw the barcode only on the last page, and show print failures in a "PRINT ERROR" popup. Fun_PrintManager also clears the slots left by the previous ticket.

Tests should check that the prefs file holds the user name and no "userpass" after login and quit. They should check that a wrong old password is rejected with that message while the right one sends ResetPassword. A second change in the same session, using the new password as the old one, should go through, and a fresh login with the final password should succeed. A claim with a non-whole amount should show the truncated coin count without throwing. A timer-start event that arrives before the game scene loads should not throw.